The browser-driven tests for the oDoct template screens cover the drug template admin page but say nothing about the clinic (examination/treatment) template admin page or the daily-drug template admin page. Adding picked items, changing and re-adding one, choosing a frequency, saving, updating and deleting on those two pages all go unchecked, so a regression in any of them would go unnoticed until a doctor hits it. I want end-to-end tests that drive both pages as a user would and confirm the database ends up with the expected rows and that the on-screen confirmations and relisting behave correctly.

Today the test class exercises the drug template admin page through the Browser helper: it opens the page, fills fields, clicks buttons, reads the alert, and checks Doct_Drug_Templet with One(...). The existing delete test ends by asserting the alert "删除操作成功！" and a zero count for the templet number from Key(). Nothing touches oDoct_Clinic_Templet_Admin.aspx or oDoct_DrugDaily_Templet_Admin.aspx, even though they share the same pattern of hidden fields filled by picker pages and save buttons that post back.

The fix is two more [Fact] tests in the same class, reusing Browser, X, Key, One and Site.Sql instead of inventing new infrastructure. I prefer driving the real pages over calling page-behind methods directly, because the interesting failures are in the interplay of client script (frequency lookup into HidFreqCounter, the Edit() image re-filling hidden fields) and server save logic.

For the clinic page, the item picker is a separate window, so rather than automating it I set hidItemCode, hidItemName and hid_Unit by script, which is what the picker hands back. The test adds the item, clicks the row's Edit() image, asserts the hidden code is restored, then adds again — the point being that editing and re-adding must not produce a duplicate detail row. Picking "tid" should set HidFreqCounter to 3. After saving and seeing "添加操作成功！", I join template header and detail on TempletNo and HospitalID, filter by the unique name, and call Single(), so a duplicated detail row fails the test. The expected row is doctor 1001, OutInFlag 1 (from ticking chkMZ), ItemNo 1, class C, the generated code and unit "次". Comparing a pipe-joined ItemArray keeps the assertion to one readable line.

For the daily-drug page, the drug autocomplete writes hid_OrderCode_Drug, so I set it to 'Y1' by script; that code probably needs to exist in the test data, which is worth confirming. After saving, the alert text is "数据：添加操作成功！" and FreqCounter for the new row must be 3. Then I click the listed row in GriDViewVisitTemplet by its name cell, and re-enter the fields. I suspect selecting the row repopulates or clears some inputs, so I set the drug code again and re-send duration, set, list number, name and the MZ checkbox before "修改"; the frequency switches to bid. The expectation is "更新操作成功！" and Dosage of 2. If selecting the row leaves the old dosage in the textbox, typing "2" would append, so that assumption rests on the page clearing the field; if the test fails there, that is the first place to look.

Finally, deletion uses the ImageButton6 input on the row containing the name, expects "常用药模板删除成功！" exactly (not trimmed, as the page emits it), and then waits until the page source no longer contains the name. That captures the requirement that the list is reloaded by usage scope after deletion rather than just showing the alert.

Names are made unique with Key() so reruns and parallel data don't collide, and rows are filtered by name. No production code needs to change; if either test fails, that failure is the finding.